The resolutions form and the agreements form are hard to read because their main fields have cryptic one-letter names. In the resolutions form the collection passed in by the caller is held in a field called `r`, and the record shown is read into a local called `r_element`. The agreements form has the same problem with `r` and `rema`. Anyone working on the navigation, toolbar or save logic has to keep checking what `r` refers to. The names should say what they hold: the whole collection versus the single record. Nothing about how either form behaves should change.

The resolutions form keeps the caller's collection in a field named `r`. The field starts as a fresh `Resolutions` and is replaced in the constructor by the argument, so edits go to the caller's list. Every handler works through that field: adding, removing, moving back and forth, saving, and the toolbar state checks. `UpdateForm` fetches the current item with `r.GetResolution(Index)` into a local called `r_element` and copies its properties into the text boxes. Nothing here is wrong at runtime. The problem is that `r` says nothing about what it holds, and `r_element` is an awkward way to say "one resolution".

I want to rename the field to `resolutions` and the local in `UpdateForm` to `resolution`. That gives a plural for the collection and a singular for one record, which matches the `Resolutions` and `Resolution` types the code already uses. I prefer this to a prefixed field name or qualifying every use with `this.`. The file's other field `userName` uses a plain name without a prefix, and the sibling form should end up looking the same.

I checked for name clashes. The constructor parameter is already called `resolution`, and after the rename the assignment reads `resolutions = resolution;`. That is a little close, but it is unambiguous, and I will leave the parameter alone. The new local `resolution` sits inside `UpdateForm`, which is a different method from the constructor, so the two never share a scope. In C# the local differing from the type `Resolution` only by case is legal, and the declaration `Resolution resolution = resolutions.GetResolution(Index)` reads naturally. Before renaming I still need to check that no handler already declares its own local named `resolutions` or `resolution`, because that would shadow the field or fail to compile.

The agreements form has the same pattern and should get the same treatment so the two forms stay parallel. Its `Remarks` field `r` becomes `remarks`, with the constructor assigning `remarks = rem`. The `var rema` in its `UpdateForm` becomes `remark`, and the toolbar and Prev uses follow. Because the old field name disappears, the compiler will reject any use I miss in either form. Even so, I should search the rest of the project for anything that reaches these fields by name. They are not public, so probably nothing does, and the designer files probably don't touch them.

No logic should change in any way. The new-record index is still the old count. After a removal the position is still `Count - 1`, or -1 for an empty list. The Prev and Next guards keep their exact comparisons. The masked-date emptiness check in save keeps stripping "_" and "." before comparing to an empty string. The toolbar branches keep their order and conditions. Running `UpdateToolbar` before `UpdateForm` also stays as it is, so a record issued by someone else still ends with Remove and Save disabled.

Since this is a pure rename, a check should confirm that behavior is identical rather than look for anything new. It should cover opening each form with an empty list, a single item and several items, and confirming the toolbar states at the first, middle and last positions. It should also add a record, remove it, and verify the collection the caller passed in reflects the edits, which shows the constructor still binds the caller's object. Finally, it should save with untouched date masks and confirm empty strings are stored, and confirm a record owned by another user still locks Remove and Save.